The connection-state test for the unplugged reader is racy. It subscribes to periodic state reports before the connection is opened, so early reports can come from a transitional state and the test passes or fails by chance. It should check that every report while unplugged is NotConnected.

Today the test unplugs the reader, creates the singleton, subscribes with ReportConnectionStateAndBatteryInfoPeriodically, and only then calls OpenConnection. It then waits for the first report and asserts only the reader's current ConnectionState. Because the subscription starts before the connection settles, the queue can pick up whatever state the reader passes through while opening. The test also never inspects the reported values themselves, so a wrong report before the plug-in step goes unnoticed.

I will open the connection first and wait with Reader.WaitUntil until ConnectionState is NotConnected, and only then subscribe. After the first report I sleep for 500 ms so that several periodic reports can arrive. Then I assert that every queued state is NotConnected, as well as the current state. The later plug-in steps stay as they are. That ordering follows the pattern the new inventory tests use: open, wait for a settled state, then act.